The monitor event handler that records to object stores has its own private copy of the code that finds, creates and opens a named store, and the POS logger has another. Both read the "name_store" and "name_capacity" parameters. I want a single implementation so the two cannot drift apart in how they handle store paths and capacities.

Today this handler's init opens a "server" store with default capacity 16 and a "monitor" store with 1048576, using a private open. That method reads name_store, falls back to name.store under BASEDIR, makes the path absolute, and creates the store with name_capacity when it does not yet exist. Then it opens the store. PosLogger has a private open with the same signature and purpose. Rather than keep both, I will make PosLogger's version internal static and call it from here, passing the same default capacities. I will pass the base class's parameters field, which base.init has just set to _parameters, so the same table is read. Reading the "monitor" counter from the server store stays as it is.

One thing needs a look before I rely on this. PosLogger's documented default path is ./databases/name.store, while the removed code defaulted under BASEDIR. If those differ, existing deployments without name_store would get fresh empty stores. A test should pin this down: with no parameters, the stores land where they did before. Explicit name_store and name_capacity values should still be honoured, and monitor_counter should come back from an existing store.